The game is in French and most of its players use AZERTY keyboards, but the default movement keys are still W/A/S/D, which sit in the wrong places on those keyboards. Forward and left should default to Z and Q, as with ZQSD. Also, after choosing "main menu" from the pause screen, starting a host game again does not give a working game: the first wave never starts. Finally, the weapon tests should check real play: repeated clicks in manual mode and emptying the magazine by firing, instead of setting the ammo count by hand.

Today PlayerController falls back to "W" for Up and "A" for Left when no PlayerPrefs entry exists. So the movement test holds W and D and expects a move of +2.5 on both x and z. I want the defaults to be "Z" and "Q". The test then becomes Z plus Q, and the expected offset is -2.5 on x and +2.5 on z, because Q strafes left. The pause-screen check, which expects no movement while paused, and the menu test, which rebinds Up to I and checks that the default key no longer moves the player, also have to press Z instead of W. Otherwise they would pass without proving anything.

RetourMenuPrincipal in PauseScript only loads the "Menu" scene. The NetworkManager singleton keeps running as host, and the HostManager instance probably survives the scene change. So a second click on PlayHostButton runs into a session that is already live. Before loading the scene I will call NetworkManager.Singleton.Shutdown() and destroy HostManager's GameObject if one exists. The null check matters because the menu can be reached when no HostManager was ever created. The game test should then go back to the menu, click PlayHostButton, press L, wait, and check that VagueText reads "Vague 1".

The weapon checks need work too. In manual mode the test holds Mouse0 for 30 frames and sees one shot, from 28 to 27. That only shows that holding the button does not auto-fire. It does not show that each new press fires. I want three separate 13-frame holds to leave 25/30. For that to work, the test harness has to report a release between "key" commands. At the moment the command runner just clears the held set. A manual trigger that waits for a key-up may never see one, so I will replace the clear with a proper release step that produces up events. How exactly the fake Input class exposes those events still needs a look.

For the empty case, the test sets shoot.Weapon.NbBalleRestante to 0 directly. I would rather switch back to Auto, hold Mouse0 for 320 frames to drain the magazine, and expect "0/30". One more click should then play the Empty sound once and show "Appuyer sur R pour recharger". After that come the existing reload checks: "R/30", then "30/30" after 3.1 seconds.

The aim-down-sights part can stay as it is: field of view 30 and light range 25. Only the local shoot variable goes away, since the later uses no longer need it. I can read PlayerShoot inline instead.